This border and chart-building code is hard to follow because several members it relies on have names that say nothing about what they do. The model's collection of calculated items, the three series setters for the values formula, the categories formula and the series name, and the differential-format lookup all have short or unclear names. The lookup is the worst case. Its name reads like a plain search, but callers store its result directly as a style index, so it probably returns a valid index even for a format that is not yet in the list. Each of these should be renamed to say what it does, with no change in behaviour.

This file builds selection items and chart series for the border layouts. Each selection item gets its selectedIndex from the workbook's differential-format collection. The call goes through document.Host.opd.Book().GetDifferentialFormats().IndexOf(args). Nothing near any of those calls checks for a missing entry. One caller in another file even says the range is checked only when reading. I think the method finds the format or appends it and returns its position, and the name IndexOf hides that. Anyone reading it would expect a -1 to come back sometimes. The chart part fetches a series with GetSeriesCollection().Get(...) and then calls sey, sfb and sep. The strings passed in show what these do. sey takes the values range (msl or msl2). sfb takes a label key built with the flag true. sep takes the single row above the range, built here with the flag false, or the key for column j of msKars0.

I am changing names only. The model's mdc becomes CalculatedItems. The guard near the top of the file keeps its shape: not null and a count other than zero. IndexOf on the differential formats becomes GetOrAddIndex. sey, sfb and sep become SetValuesFormula, SetCategoriesFormula and SetName. The matching getter used elsewhere becomes GetCategoriesFormula. I considered keeping the old names and adding descriptive wrappers that forward to them. That would leave two names for one operation and keep the misleading IndexOf callable, so I am renaming the members themselves and updating every caller.

IndexOf is the rename that needs the most care. A collection type with a method called IndexOf often also inherits or implements a standard IndexOf with plain search meaning. I need to confirm that the renamed method is the custom one that these call sites actually bind to. If a base IndexOf exists, some callers might quietly fall back to it after the rename and lose the add step. I also need to keep the argument type the same, since args here is a style object passed straight through.

Other files use the same members. The selection item constructor calls the differential-format lookup. The filter rules call it before SetRuleIndex. The series collection wrapper reads and writes the categories formula for primary and secondary series. Each of these has to move to the new names in the same step or the build breaks. There are probably more callers in files I have not opened yet, so I will search the whole solution for every old identifier rather than trust what I have already touched. Some comments also still name the old members. One here explains what "sep" receives, and one in the selection code mentions IndexOf. They need a look so they do not describe members that no longer exist by those names.

Edge cases are limited because behaviour must not move. The label-range branch decides whether to skip the first row of QBNom2. It depends on document.Columns().GetCount() and on whether the only row has Index -2, and it must still pick between the same two FormatLabelKey calls. The true and false flags given to FormatLabelKey must stay exactly where they are, because they decide whether a ':' range or a single reference is produced.

For tests, I want a check on the differential-format lookup. Looking up a format that is already present returns its existing position. Looking up a new one returns a valid index and grows the list by one. That pins down the get-or-add meaning the new name promises. For charts, a layout should be generated and its first series' values formula, categories formula and name compared against the strings produced before the rename. The same goes for the per-column series in the loop that uses iShift and j.